When the selected entity index is stale and the current database's data dictionary has no normal entities, the selected-entity getter fails instead of returning nothing. It should return null in that case, consistent with its other "nothing to select" paths, so controls don't crash.

Today the selected-entity getter returns null in some early cases. If SelectedEntityIdx is not a key in Entities, it overwrites _selectedEntityIdx with Entities_Normal[0].Idx and then indexes Entities. That write happens inside the getter and raises no change notification. The fallback assumes Entities_Normal has at least one element. A dictionary can still contain entities while none of them are normal, and then indexing Entities_Normal[0] fails. So a stale index plus a dictionary without normal entities breaks the property read.

The simplest fix is to check Entities_Normal.Count before the fallback and return null when it is zero. That matches how the getter already reports "no selection," and it leaves _selectedEntityIdx untouched instead of inventing an index. I won't fall back to an arbitrary non-normal entity, because the fallback deliberately prefers normal ones. The same pattern appears in two sibling controls, so they need the same guard. A test should cover a stale index against a dictionary with no normal entities and expect null without an exception. A second test should confirm the normal-entity fallback still works when one exists.